In the micro-deposit view models, properties such as ContinueTransferText, AccountLastFourDigit, VerticalValue, BackToVerticalText, AccountNumber, RoutingNumber and ExternalBankName are write-only, and their setters discard the incoming value. Anything assigned to them is lost, and views or other code cannot read it back. These properties should store what is assigned and return it when read, so the screens show the right text and account details.

Right now each of these properties has only a set accessor with an empty body. Assigning ContinueTransferText, AccountLastFourDigit, VerticalValue, BackToVerticalText, AccountNumber, RoutingNumber or ExternalBankName does nothing. The private backing fields like _AccountNumber are declared but never written or read through the property. With no getter, a binding or any caller cannot read the value at all. The backing fields already exist, so the fix is to make each property a plain read-write wrapper over its field: return the field in get, assign value in set. I could switch to auto-properties, but keeping the explicit fields fits the existing layout. It also leaves room to hook in change notification later. I'm not adding notification here, so it still needs a look whether any view depends on live updates after the first binding.

The same empty-setter pattern appears in sibling micro-deposit view models: VerticalValue and BackToVerticalText in two of them, and SubmitEnabled, AccountsTypeList, SelectedType, RoutingNumber, AccountNumber, AccountNickname and SelectedAccountType in the entry view model. They get the identical treatment. A test should assign each property and assert that reading it returns the same value, null included.